Opening the chart after going from a search result into a symbol's details page does not reliably show that symbol. The chart should be told the chosen symbol, such as GBPUSD, in the list of symbols it knows. Otherwise it cannot display it.

Right now CurrentSymbol is a plain auto-property. Setting it records which symbol the chart should show, and nothing else happens. TamperSymbols is a separate list. Judging by the test's expectation of a ChangeSymbolList script containing GBPUSD, it is probably the list that gets serialized and sent to the chart. A symbol picked from search can therefore be current without ever being in that list, and the chart has no entry for it. My fix is to make the setter keep the two consistent: store the value, and if it is non-null and not already in TamperSymbols, add it. That guarantees the invariant wherever the property is set, with no need to patch each caller. Skipping null keeps clearing safe, and the Contains check prevents duplicates when the same symbol is chosen again.

Because Contains uses MWSymbol's equality, two distinct instances of the same symbol might both get added. That is worth a look. The existing row-tap test should grow into a full check: search "gb", tap GBPUSD, go back, open Chart, wait, then assert the captured script output contains a ChangeSymbolList whose JSON includes Name GBPUSD. It needs the order-test harness with a StringWriter to capture that output.